In the event setups, the movement pads for both players are created directly on the canvas. They are not placed with the panel the discipline's UI uses for each player. As a result, a player's controls are not parented the way the UI expects, and may not show or hide with that player's view. Each player's pads should sit under the container that belongs to that player.

In this pole-jump-style setup, the loop over two players calls Pads with the root canvas for both players. The JUMP button is already parented to ui.PanelPlayer1 or ui.PanelPlayer2, so the pads and the button end up in different containers. The other events do the same thing, passing canvas to Pads, Button, AddHold and SwipePanel. The root cause is that nothing maps a player index to that player's container.

I'm adding a shared helper, Controls(ui, player), and using it in every event instead of special-casing this file. In a technical event it looks up PanelPlayerN under the UI. In a race it falls back to PanelDouble for player 2, and to the UI's parent for player 1. Here I only swap canvas for Controls(ui, i) in the Pads call and leave the jump button's existing panel as it is. A test should check that each player's pads end up under the same parent as that player's jump button. It should also check the fallback for races that have no PanelPlayerN.